Every SDK provider's list method hard-codes a default page size of 50 in its own signature, so each copy has to be edited by hand to change it and they can drift apart. Paged list calls should share one default page size defined in a single shared place.

Right now UnitProvider.GetUnitListAsync takes pageSize = 50 as a literal. The employee, supplier, sales order, purchase order, shipping info, adjustment journal, transfer and stock-take line, and product serial providers do the same. The duplication is the only problem. Today every value is 50, but nothing keeps them in step. I'll point each default at a named constant, UrlConstants.DEFAULT_PAGE_SIZE, in the shared Application.Constants namespace, and import that namespace in each provider. C# only accepts compile-time constants as optional parameter defaults, so it has to be a const and not a static readonly field or a config value.

Edge cases: callers that omit pageSize have the default compiled in at their own call site. So if the constant changes later, already-built callers keep the old value until they are recompiled. skip is still accepted but not sent. The constant should stay 50 so that behaviour doesn't change, and a test should pin that the default is 50 (for example by checking the PageSize query value when the argument is omitted). Interface declarations of these methods may also carry a default of 50; they still need a look so the defaults don't disagree. The doc comments that say "page 1 of 50" can probably stay.